The web service host is hard-coded into the URLs the client builds, for both the dordevia and the default manufacturer paths. Pointing the app at a different server means rebuilding. The host should be configurable through application settings, the same way the manufacturer already is.

Right now the startup code reads Properties.Settings.Default.manufacturer and, depending on whether it equals "dordevia", assigns globalWebPage and globalWebPagedir from literal strings that embed a fixed host. Only the path differs between the two branches: controlpro_eu versus controlpro, each followed by webservices_prod. The cleanest fix is to keep those path fragments in code and prefix them with a new webService setting. Moving the whole URL into settings would duplicate the branch logic in configuration. Putting one setting per manufacturer would add more setting keys without any clear benefit.

The setting needs to be added to the settings designer and app config, with a default equal to the current host. That default has to end in a trailing slash, because the fragments are concatenated directly without one. The code does not normalise the slash, so a value missing it would produce a broken URL. A test should check that both branches produce the expected full URLs for a given webService value.